In the Shop_List page's row binding, the local variable holding the encrypted shop ID is called `appid`, which reads as if it were an application identifier. Give it a name that says it is the row's ID, so the code is less confusing to maintain, with no change in behaviour.

In the row-bound handler for the grid in Shop_List, each data row gets an onclick that selects it. The handler reads the `lblID` label's text, passes it through `Security.EncryptString`, and builds the `gvEdit` hyperlink as "Edit.aspx?id=" plus that value plus "&active=" plus the current `active` query value. The encrypted value sits in a local named `appid`, even though it is the shop row's ID and goes out as the `id` parameter. The name is probably left over from a similar list page. It is misleading and does nothing.

I'm renaming the local to `id` so it matches the query parameter it feeds. The URL string, the encryption call and the control lookups all stay the same. The variable is only used in this block, so nothing else needs to change. No new test is needed. The only thing worth checking is that the edit link URL comes out the same as before.